A test that creates a promotion bill types only its type ("商品") in the header. It leaves the start and end dates empty. Promotion bills now need those dates, so the test can no longer get through to its item checks, such as the old price of TMB01. The test should fill the dates so it keeps exercising what it was written for.

Right now the test does five things. It opens the bill with ue_addtive, sets "type" to "商品" on dw_1's current row, adds a dw_2 row if there is none, and types code TMB01. It then asserts that price_old reads 10. The header never gets a startdate or enddate. Another test hits the same need: its 会员促销 (w_bill_hycx) bill now passes startdate and enddate set to today along with the department. So a promotion header probably has to carry its dates before the bill behaves as the test expects.

The simplest fix is to type both dates into dw_1's current row, right after the type, through the same Type helper. I use DateTime.Today formatted as yyyy-MM-dd, the same format the other test uses. A one-day promotion starting and ending today is a valid range and has nothing to do with what is being checked. I won't relax the requirement in the window itself. The test should still pin down the TMB01 old price, and the rest of its existing assertions, unchanged.